The form controls handle only a few kinds of input. The date box accepts only full dd/MM/yyyy dates, so screens that ask for a month (MM/yyyy) have no control to bind to. The time box rejects a leading minus, so negative durations cannot be entered. Its reading of the text is lax: junk after the colon silently becomes zero minutes. There is also no typed numeric box that reports "empty or not a number". Screens being ported, such as the overtime-rules and filter screens, need month entry, negative hours, typed numbers and the library's own button type.

Right now DataTextBox is fixed to dates. The constructor sets MaxLength to 10, Data is the only typed value, and IDataBindControl.BindValue always casts to DateTime. HoraTextBox has MaxLength 6. Its HoraValue splits the trimmed text on ':' and runs int.TryParse on each part, so anything unparsable becomes 0 without complaint. OnKeyPress lets through only digits, ':' and control characters, so a '-' can never be typed.

For months I don't want a separate class that copies the date box. I'll give DataTextBox a Tipo with two modes, Data and MesAno. The setter also sets MaxLength: 7 for "MM/yyyy" and 10 otherwise. A new MesAno property parses the trimmed text with TryParseExact on "MM/yyyy" using the invariant culture and returns a Competencia built from the year and month. When the text is empty or invalid, such as month 13, it returns a new Competencia with the year and month of the MesAno.MinValue sentinel, which matches how Data falls back to DateTime.MinValue. The setter writes "" for null or MinValue and value.ToString() otherwise. I'm assuming Competencia derives from MesAno and formats as MM/yyyy; that still needs a look. BindValue then branches on Tipo, so binding code keeps using one interface. CompetenciaTextBox is just a DataTextBox whose constructor sets Tipo to MesAno. Designers can drop it in without setting anything, and because Tipo goes through the setter, MaxLength ends up at 7.

For hours I'll add a Tipo enum to HoraTextBox with HHMM and CurtoHHMMNegativo. The key filter accepts '-' only in the negative mode. MaxLength goes from 6 to 7 to leave room for the sign. Rather than fix the hand-rolled split, HoraValue will call Conversao.ParaHora, which probably already knows the sign and the HH:mm rules used elsewhere. Empty text maps to "0", and a FormatException gives a new Hora(), which keeps the old "never throws" contract for callers that read the value at any time. I still need to confirm that ParaHora accepts a leading minus and that Hora.ToStringHorasMinutos writes one back, so that a value survives the round trip.

NumericTextBox<T> covers the typed-number need. It sets the existing Numerico flag and exposes Valor as T?: null for empty text, otherwise Convert.ChangeType with the invariant culture. FormatException and OverflowException become null, so "abc" and an out-of-range number both read as "no value". WKButton is an empty Button subclass. Ported forms can then use the library's own button type, which leaves room to add shared behaviour later.

Edge cases: text with surrounding spaces in either box, a MesAno box holding a full date (TryParseExact fails and gives MinValue), a typed month like "1/2024" that is not exactly two digits, and a plain HHMM box where a pasted minus still reaches ParaHora. Setting Tipo back to Data has to restore MaxLength to 10, which the setter does.

Tests should pin down several things. MesAno round-trips through Text, and empty or invalid text reads as MinValue. BindValue returns a MesAno in month mode and a DateTime otherwise. A negative time such as the overtime-limit field in the PNExcedente screen tests is accepted only in CurtoHHMMNegativo, and a malformed time yields an empty Hora instead of throwing. NumericTextBox.Valor returns null for blank, non-numeric and overflowing input.